When the network manager loads a level (for example, a server starting into its online scene), the loading tracker and the platform layer don't keep reporting "loading" while that level's post-load initialisation is still running. The hub should hear that loading is in progress until the post-load manager has finished enabling its behaviours, and only then hear that loading has ended. Otherwise other systems act on a level that isn't ready yet.

The existing tests cover the post-load manager on its own. It turns on the scene's DelayedEnablers and reports completion once the registered behaviours have ticked. What is missing is the link between a level loaded by NetworkManager_Custom and the SceneLoadingTracker. After StartServer with onlineScene set, the tracker probably sees the scene load complete and drops back to NotLoading. It does this without waiting for the ScenePostLoadInitManager in that level, so m_plm.IsLoading() turns false too early. I want the tracker to move to the Initialising status while a post-load manager is enabling, and to report NotLoading only when that manager signals completion. That way the hub's loading state covers the whole initialisation and not just the raw scene switch.

The test needs to fix both sides of this. After the server step, and after a manager exists with one behaviour registered but not yet ticked, the tracker must report Initialising and IsLoading must be true. After setTickForBehaviour and a couple of engine steps, the tracker must report NotLoading and IsLoading must be false. The log must contain no exceptions, since the tracker may now subscribe to the manager's completion while being torn down in a fresh scene. The tracker and possibly the manager need changing so they report this state to each other.